The ranking test helper first returns to the lobby scene by pressing the end screen's back button, waits, and asserts the scene is "GameStart". This makes the ranking tests depend on a scene load. The ranking should instead open directly over the battle end screen, as the lobby's button would open it.

Right now `OpenTheRanking` presses `BattleEndUI.OnPressBackHandler`, waits 8, and asserts the active scene is "GameStart". Only then does it call `UIManager.Instance.CreateUI("PopUpRankingListUI")`, wait 2, and fetch the UI. The ranking popup is created through `UIManager` no matter which scene is active, so the trip back to the lobby adds nothing to what the ranking tests check. It does add a scene transition that can be slow or flaky, and a scene assertion that fails for reasons that have nothing to do with the ranking.

So I'll drop the back-press, the wait and the scene assertion, and create the popup while `BattleEndUI` is still up. I'll reword the summary comment to match. One thing I still need to check is whether anything in `PopUpRankingListUI` expects lobby-scene objects to be present. If it does, opening it over the end screen would change what the tests actually exercise. Callers should still get back a non-null `PopUpRankingListUI`, and the back-to-lobby path, if it matters, belongs in a test of its own.